In the drag-and-drop code that turns dropped text into contact data, the local variable that collects the contact being built is named `dragData2`. The name says nothing about what it holds. It also reads like a leftover second copy of something, which makes the parsing loop harder to follow. I'd like it renamed so the code states what it builds, with no change at all to what gets produced.

The method takes the lines in `newList` and builds a contact from them. The first entry becomes a `NameDragDataItem` of the given type. Valid emails become `EmailDragDataItem`s, and labelled valid phones become `PhoneNumberDragDataItem`s. The first unlabelled leftover line becomes a "company name" item, and the `companyadded` flag keeps it to one. The result is added to `list`. All of this is collected in `dragData2`, a name that hides the fact that it is one contact's `ContactDragData`. I'll rename it `contactData`, which matches its type and role. A longer name like `contactDragData` would only repeat the type. The same kind of cleanup is going on elsewhere, where `sb1` becomes `unid` and `w32` becomes `beforeVista`.

This is a rename only, so every use in this scope has to change together. That means the constructor call, the name, email, phone and company `Add` calls, and the final `list.Add`. Missing one would break the build. I'll check that no other `dragData2` or `contactData` is declared in the same method. Nothing about behaviour changes, so existing tests of this parsing should still pass unchanged. A useful check would be that dropped text with a name, an email, a labelled phone and a stray line still yields one contact with those four items in that order.